A rubro only tells us the root of its tree. Screens and reports that work with rubro hierarchies also need each rubro's ancestors, ordered from the direct parent up to the root, and every descendant of a rubro, not just its direct children. Without these, each caller walks the tree itself.

Today a rubro exposes GetRubroPadre, which returns the first element of lst_rubro_padre. It is documented as the root, or the rubro itself when it has no parent. So lst_rubro_padre is probably the chain from the root down to the rubro, including itself. To get ancestors nearest-first, I take that chain, drop the rubro itself and reverse it. A rubro with no parent then yields an empty list. Remove and Reverse change the list in place. I need to check whether lst_rubro_padre builds a fresh list on each call. If it returns a cached list, this would corrupt it, and I would copy it first.

For descendants I recurse over v_lst_Hijos in pre-order: each child, then its own subtree. A leaf gives an empty list. A cycle in the parent data would recurse forever, so I rely on the data being a tree. Tests should cover a three-level tree. They should pin down the ancestor order, that the rubro is not in its own ancestor list, that GetRubroPadre still returns the root after the ancestor list is read, and the pre-order of descendants.